The comment on CreateMarginBill in the duplex service contract says the digitally signed reports start the margin-bill run with DigitallySignedReports.3. That bare number tells a reader nothing about which report or mode it means. Elsewhere, magic numbers are being swapped for named values. This comment should name the value the same way, so readers can tell what triggers the run.

The CreateMarginBill contract carries a comment explaining who calls it: the digitally signed reports in MainReport, identified as DigitallySignedReports.3. It also notes that the screen reads only the reply's error and that literal parameters are named by position, as with p22 and p25–p27. Only the "3" is a problem. A reader has to look up the enum to learn which report it is. The same cleanup is under way in other files, such as replacing (ButtonType)23 with ButtonType.Save in the company-master screen. I want this comment to read the same way, as DigitallySignedReports.MarginDailyContract.

This touches only the comment. The operation signature, Action and ReplyAction strings, and parameter names stay as they are, so the wire contract and any generated callers are unaffected. I will not rename the positional parameters here, because that would be a separate concern. I should still confirm that MarginDailyContract is the member of DigitallySignedReports whose value is 3 and that the caller in MainReport now uses that name, so the comment stays accurate. No behaviour changes, so nothing needs a test. A build is enough to confirm nothing else moved.